The xPostcodes work-with screen and several sibling work-with screens no longer build. They compare the current mode against `WorkWithMode.Selection`, but the shared Deklarit CompositeUI enum now names that mode `Select`. Until the screens are updated, the project fails to build and no list or selection dialog can be opened. Selection mode should keep its current behaviour: the title, the double-click handling and the work item that receives the data set should not change.

This smart part checks `m_WorkWithMode` against `Deklarit.Practices.CompositeUI.WorkWithMode.Selection` in three places. `SetSmartPartInfoInformation` uses it to build the title from either `Resources.Select` or `Resources.Workwith`. The load path uses it to hook either the grid's plain `DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`. The fill path uses it to cast `m_Controller.WorkItem` to either `xPostcodesSelectionListWorkItem` or `xPostcodesWorkWithWorkItem` before assigning the DataSet. The enum member is now `Select`, so each of these references fails to compile. Only the name is the problem; the branching logic itself is correct.

I'll point all three comparisons at `WorkWithMode.Select` using the fully qualified name. The xSuburbs and vwStates screens currently use the unqualified `WorkWithMode.Selection` in some of their checks. I'll qualify those too, so that no screen depends on an import resolving the enum. The same rename is needed in the aLocations, xAttachmentType, xSalutation and vwStates screens. I still need to check that code which sets `m_WorkWithMode` also uses `Select`, and that nothing else in the project still refers to the old name. The mode still chooses the cast, so the wrong work item type would still throw `InvalidCastException`. That is not something to change here. A test should open each screen in select mode and confirm three things: the title starts with the Select resource, a grid double-click calls `Select_Click`, and the data set goes to the selection-list work item. In the other mode it should confirm the Workwith title, the row double-click handler and the work-with work item.